When a panel user is deleted, the panel still keeps any addition or update it recorded for that user earlier in the same session, and then records the deletion on top. Whatever processes the pending changes on save is then handed work for a user that no longer exists. Deleting a user should instead leave only the deletion as that user's pending change, while changes recorded for other users stay untouched. While in these files, the single-line doc summaries on the panel properties should also take the multi-line form the method comments already use.

Right now the delete-user method on the intrusion panel finds the user by id, returns false if there is none, and otherwise removes the user from `Users` and appends a `PanelUserDeletedDomainEvent` to `_domainEvents`. Nothing looks at what is already in `_domainEvents`. If the same user was added or updated earlier and the events have not been saved yet, those events stay in the list in front of the deletion. So the pending changes describe work on a user the panel no longer holds, and whatever consumes them has to cope with that ordering.

The fix belongs in the aggregate, where the events are recorded, and not in every consumer. Before appending the delete event, I drop from `_domainEvents` every `PanelUserChangedDomainEvent` whose `PanelUser.Id` matches the deleted id. The deleted event is probably itself a subtype of `PanelUserChangedDomainEvent`, since it has to be named separately, so I exclude it explicitly from the filter and only additions and updates are dropped. Filtering on the shared base type rather than on each concrete add or update type means any other per-user change event that derives from it is swept up too. That is the intent: after a delete, the user's earlier recorded changes no longer matter. The doc comment on the method should say that the deletion takes the place of those recorded additions and updates.

Edge cases. Events for other users have a different id and stay. Events that are not user changes at all fail the type check and stay. A user id with no earlier events simply gets the delete event as before. If the user is missing, the method still returns false before any event is touched, so the list is unchanged. A second delete for the same id cannot happen, because the user has already left `Users`. A user added and then deleted before any save still ends with a recorded deletion, so how the save side handles deleting a user it never created still needs a look. The `Users` list stays public and mutable, and its comment already notes that editing it directly records nothing, so this only covers changes made through the panel's methods.

Separately, the one-line `<summary>` comments on the panel properties (`Id`, `Name`, `PanelType`, `Users`, `DomainEvents` and the rest) get expanded to the multi-line, indented form the method comments already use. The RPS client model classes such as `PanelDTO`, `AreaModel` and `PointModel` get the same treatment so the style is consistent. This is wording layout only. The text stays the same and no behaviour changes.

A test should add a user, update it, delete it, and then check that `DomainEvents` holds exactly one event for that id, the deletion. The same test should include changes to a second user and check those survive. Another test should delete an unknown id and check that the method returns false and the event list is unchanged.